The OnPaint font-fitting code in DesignedButton and DesignedButton2 has two small oddities that make it harder to read. Each loop pass assigns the new Font to PaintFont twice in a single statement. The text position is also wrapped in Convert.ToSingle calls even though the values are already floats. Please tidy both classes so the paint code says plainly what it does. Drawing must not change at all: the same fitted size, caption choice, centring and shadow offset.

In both button classes, OnPaint shrinks a font until the caption fits. Each pass builds a new Font at fSize and measures the string, then lowers fSize by 0.1. The assignment reads PaintFont = PaintFont = new Font(...). The inner assignment yields the same Font, so the outer one only writes the same reference again. It has no effect, but it looks like a typo or a dropped variable name. After the loop, the centring point is (Width - stringSize.Width) / 2f, and the same for height. SizeF gives floats, and int minus float divided by 2f is already a float, so Convert.ToSingle converts a float to a float for nothing.

I'm writing each assignment once and passing the float expressions straight to the PointF constructor. I'm not reworking the loop beyond that. The comment above it already says a new Font is made on every step. Disposing the old fonts, or finding the size a smarter way, would be a separate change with its own risks. This cleanup should change nothing a user can see. The caption choice from state, the 90% margin in one class and the full-size fit in the other, the null-Text early stop, and the shadowOffset from Font.Size * 0.3f all stay as they are.

There are no edge cases to weigh, since both forms give the same float values. A test could render each button at a fixed size and text and check that the draw point and fitted PaintFont size match what came before. I don't think that is needed for this change.